The example model's helper for adding design pipe configurations is private. Tests outside the example class can't add extra pipe sizes or materials to build model variants, even though they are loading the model the way a real caller does. Tests need to be able to add configurations themselves so they can cover each designer job.

Right now AddPipeConfiguration is private on the example model. It writes a "DesignPipeConfiguration" support element into DataSet, with option group, diameter, material, Hazen-Williams C and unit cost. The new designer tests load an ExampleModel, or a variant of it, through DesignerInputAdapter. They then check sections such as [NEWPIPECOST] and [MATERIALS]. Some of those variants will probably want more configurations than the default model has. The tests can already reach DataSet and Run directly, but writing the support element field by field would repeat the field names that this helper already keeps in one place.

So I'll make the method public rather than copy its body into the tests. It stays the only spot where those field names are spelled out, and nothing about its behaviour changes. I still need to check that no test adds an id that clashes with an existing support element. The tests should confirm that an added configuration shows up as its own cost and material row.